The playback queue in the chatbot presentation code stores each spoken turn as an unnamed six-field tuple. The playback loop reads those fields by position (Item1 through Item6), so nobody can tell at a glance which one is the turn id, the character id, the speaker, the raw text, the audio flag or the avatar net id. Nearby code also has cryptic local names such as `tl` for an avatar's configuration. I want this code to read clearly and behave exactly as it does now, so the next person who changes playback does not mix up fields.

Right now `_queue` is typed as `Queue<(int, string, string, string, bool, uint)>`. The coroutine that dequeues turns reads `t.Item6` to resolve the avatar by net id, falling back to `ResolveAvatar(t.Item2)`. It uses `t.Item3` as the speaker label and `t.Item5` to decide whether to wait up to `AudioGraceSeconds` for a broadcast clip. `t.Item1` keys `_clipsByTurn` and `_audioFailedTurns`, and `t.Item4` is the text passed to `player.Speak` or stripped of bracket tags for the typewriter fallback. Three of the fields are strings that sit next to each other, so a swap of `Item2`, `Item3` and `Item4` would still compile and would quietly send the wrong text to TTS or the wrong id to avatar lookup. The field names have to come from reading the code, which is the real problem.

My plan is to give the tuple element names in the field declaration: TurnId, CharacterId, Speaker, RawText, AudioExpected and AvatarNetId. Then I replace every positional access in the playback loop with the matching name. C# tuple element names are compile-time only. Whatever code creates the entries can keep building positional tuples, and they convert to the named type implicitly, so I expect no change at the enqueue site. I still need to check that each value is enqueued in the order that matches the names I assign, because the naming is only correct if position 1 really is the turn id, and so on. The reads give strong evidence: the netId-based lookup, the `Contains` calls on the turn dictionaries, and the text handed to `Speak` all agree with my mapping.

I could introduce a small struct or record for a queued turn. That would be heavier than this needs: a new type, a constructor, and changes at every enqueue point, all for data that never leaves this class. Named tuple elements give the same readability with no runtime or allocation difference, and the field stays a value tuple.

In the turn-text handler I rename the local `tl`, which holds the `AvatarConfiguration` component, to `configuration`. The null checks that produce `voice` from `openAiVoiceId` and `elVoice` from `GetElevenLabsVoiceId()` stay the same. The same pass of cleaning up unclear locals goes on in neighbouring files: `m` becomes `mesh` in the viseme driver, `assets0` becomes `assets` in the team tab breadcrumb, and the `viewportRect` variable becomes `scrollRectTransform`. That last name matters because the comment says the hit test uses the ScrollRect's own rect, not the viewport. A redundant `anim` alias for `animator` is dropped as well. None of these change behaviour. I should check that `assets` and `mesh` do not shadow an existing member or local in those scopes.

The edge cases are mostly about keeping semantics exact. The audio wait loop still exits on the grace timeout, on a session generation change, on clip arrival or on audio failure. Both cleanup paths still remove the turn from `_clipsByTurn` and `_audioFailedTurns`. The "No avatar for character_id" warning still prints the character id, and the missing-audio warning still prints the turn id. Because the format strings use the renamed fields, I need to confirm each one uses the same element as before.

There is no new behaviour to test, so a successful compile plus the existing playback behaviour is the real check. If I add coverage, it should enqueue a turn with distinct values in every slot and assert three things: the speaker bubble gets Speaker, `Speak` receives RawText, and the clip lookup uses TurnId. That would catch any field being mapped to the wrong name.